The print preview window's page rendering code has picked up clutter that makes it harder to read than it should be. The trim-line guide assignment carries casts that add nothing. The page render method also copies the project into a local alias that it uses only in passing. I want this code tidied so it reads plainly. Behaviour must not change at all: the same trim-line fractions, the same renders in every preview mode, and the same page information and warnings.

When a render has non-zero bleed, the trim-line guide gets a four-part tuple of fractions: left, top, right, bottom. The first two parts are wrapped in explicit double casts and the last two are not, so the line looks as if it is compensating for some type mismatch. The comment says bleed values are already fractions of the image, so BleedX and BleedY are probably fractional values already. Even if they are not double, the tuple converts implicitly to the guide's type. Dropping the two casts makes all four parts read alike. Before I remove them, I still need to confirm the declared type of the PageRender bleed fields and check that the conditional with null still compiles.

RenderPage copies _project into a local called project, takes Album from it, and passes the local to both _printRenderer.Render and _previewRenderer.RenderPreview. The alias only adds a name to follow. I'll read Album straight from _project and pass _project to both renderers. The album local stays, because its Dpi feeds the print-path PageRender and it is probably used further down for the preview path as well. One point needs care: the doc comment says RenderPage is safe to call off the UI thread. Without the alias, the method reads the field more than once, so I need to check that _project is not reassigned while a render is running. Probably it is set once per window, but I'll look.

None of this should change output. A useful regression check is a preview of a spread that has bleed: the trim line should land at BleedX and BleedY from the left and top, and at 1 minus those values on the right and bottom. In the print-resolution and trimmed modes no line should appear, and the print path should still report the album's DPI.